In this export, the 金額 column (row.C14) picks the C41 amount for records using the 付属設備 depreciation method. The other calculations that branch on the method pick C41 for 旧リース. The amounts should agree, so 旧リース records should get C41 here too.

Today row.C14 takes SKOTEI1Row.C41 when syokyakuHoho equals SyokyakuHoho.付属設備. Otherwise it takes C249 for 積立金 records and C251 for the rest. The companion detail logic in the other file is being moved onto the renamed enum members. There, 繰入限度額, 月割計算額 (C41) and the C75/C80 remainders all key on SyokyakuHoho.旧リース. So this branch points at a different method from those calculations, and its records get a different 金額. I match it to 旧リース instead of testing both members, because the other code picks C41 only for that method.

The 積立金 fallback and row.C15 (C250 or 0) stay as they are. The comment above still says 付属設備, so it needs rewording to match. Other places that compare against SyokyakuHoho members probably need a look for the same mismatch.

A test should check three cases. A 旧リース record yields C41. A 付属設備 record now falls through to C249 or C251, depending on bTumitatekin. Any other method keeps its C249 or C251 result.